The treatment attach gizmo view only binds to the old attach-gizmo view model. The app now hands it the newer attach gizmo view model, so the gizmo never binds. It never appears, never follows the attachment's transform, and its translate, scale, rotate and toggle handles stay disconnected. The view should work with the new view model: show and hide with its Visible state, follow its gizmo transform, and wire each handle and the gauge toggle to the matching part of it. This matters because attachments cannot be placed or adjusted in the treatment view without it.

Right now BindImpl accepts only a TreatmentAttachGizmoViewModel. It stores it and binds thirteen child components to its On* members: OnTick for the gauge, OnTransX/Y/Z, the six OnScale* faces and OnRotX/Y/Z. UnbindImpl releases the same pairs. UpdateTransform reads UnityLocalMatrix, keeps only position and rotation, and ignores any scale. Update calls vm?.UpdateMesuredScale() every frame. OnPropertyChangedImpl reacts to Visible by toggling the root GameObject and to UnityLocalMatrix by calling UpdateTransform. Since the app now passes the new attach gizmo view model, the type check fails and BindImpl returns false. Nothing downstream ever runs.

The fix is to retarget the view at the new type, AttachGizmo, and map each child to its counterpart. The gauge takes ToggleViewModel. The translation handles take TrsXHandle, TrsYHandle and TrsZHandle. The scale faces take SclXLeftHandle through SclZBackHandle. The rotations take RotXHandle, RotYHandle and RotZHandle. The transform source becomes GizmoTransform, both in UpdateTransform and in the property-name check. I could instead write an adapter that presents the new model through the old member names, or accept both types. But the neighbouring views are moving straight to their new view models in the same way. The tooth gizmo moves to ToothGizmoViewModel2 and its GizmoTransform, the settings view to ThemePanelViewModel, and the app info view to MessageDialogVM. A direct retarget keeps this view consistent with them and avoids carrying two binding paths.

The per-frame measured-scale refresh has nowhere to go. The new model keeps no measured scale, so Update ends up doing nothing. I'll leave a comment saying the gizmo now follows GizmoTransform notifications, so nobody goes looking for the missing call. That creates a dependency I need to check. The transform only updates when a GizmoTransform change is raised. If the view model sets its transform before binding and never raises again, the gizmo could sit at the wrong place until the first change. I still need to look at how InitializeViewImpl or the base view handles the first sync. The decomposition itself stays the same: position and rotation only, with the same true flag passed to both conversions.

Bind and unbind have to stay exact mirrors. The comment warns that mismatched pairs leave children holding stale references, so every member I change in BindImpl gets the same change in UnbindImpl, the gauge included. I also need to confirm that the gauge component's Bind accepts whatever type ToggleViewModel is, since it used to take OnTick. Each handle component's Bind likewise has to accept the new handle types. The compiler will catch a mismatch, but a looser parameter type could let a wrong pairing through quietly.

The Visible branch keeps its behaviour. Hiding the root still hides every handle regardless of their own visibility. Only the nameof target changes to AttachGizmo.Visible. Old-type references elsewhere in the file should all go, so a leftover name doesn't turn into a silent no-op comparison.

A test should pin down several things. Binding an AttachGizmo returns true, and binding the old model type no longer does. Each of the thirteen children ends up bound to its named counterpart and is unbound from that same object on UnbindImpl, after which the stored reference is null. Raising Visible sets the GameObject's active state. Raising GizmoTransform moves the transform's position and rotation to match the matrix, while any scale in the matrix leaves the object's scale alone.